Several context-menu entries are wired to command names that do not match the names the commands are actually known by. These include the code-table and COGO result reports, the forward-intersection compute entries, the shift/rotate/scale wizard, and the three "copy to library" entries. As a result, choosing these entries probably does nothing, or the entry shows as unavailable. Each entry should invoke the command it describes, using that command's current name. The visible labels, icons and menu item ids should stay as they are, so users see the same menus, but they now work.

Every factory method here builds a ContextMenuItemViewModel and hands it a command obtained through ApplicationCommand.Create with a string name, together with a parameter object. The menu item trusts that string completely. If nothing answers to it, the item has no working command behind it. The affected strings are ExecuteReport, ComputeFromObservations (used twice), ExecuteCogoResultsReport, ExecuteShiftRotateScaleWizard, CopyTechnicalObjectToLibrary, CopyAllPointsFeatureToLibrary and CopyPointsFeatureToLibrary. These look like older or guessed names. Some reuse the menu item id, and some describe a generic action rather than the specific command.

The cause is a naming mismatch, not a logic error. The commands appear to be registered under names that follow the concrete operation: OpenCodeTableReport, ComputeCogoForwardIntersection, OpenCogoResultReport, OpenShiftRotateScaleWizard, CopyAllFromLayerToLibrary, CopyAllPointsFromLayerToLibrary and CopyFeaturePointsToLibrary. For the library entries, the correct name lines up with the parameter type each entry already passes: CopyAllFromLayerToLibraryParameters, CopyAllPointsFromLayerToLibraryParameters and CopyFeaturePointsToLibraryParameters. That makes me fairly confident these are the intended targets. I still need to confirm each name against wherever the commands are registered before relying on it.

I could leave the call sites alone and add aliases on the registration side, or make the lookup tolerant of variants such as a trailing "Command". Neighbouring context-menu code suggests that suffix mismatch is part of the same family of problems. Both options would hide the inconsistency rather than remove it, and a fuzzy lookup risks resolving to the wrong command. Moving to typed command references would be cleaner, but it is a much larger change than this fix needs. Correcting the strings at the call sites keeps the fix local and makes each entry say exactly what it runs. The same correction probably has to happen in the other context-menu factories. The CAD submenu already needs CopyFeaturePointsToLibrary, and the TPS report and traverse wizard entries need their names corrected too, so I will go through those as well.

I deliberately keep the second constructor argument, the menu item id, unchanged. Ids such as "CopyTechnicalObjectToLibrary", "CopyPointsFeatureToLibrary" and "Compute_Forward_Intersection" may be relied on for menu identity, ordering or customisation elsewhere. Only the command name is wrong, so labels, icon keys and tooltips stay as they are too. Both forward-intersection overloads, the one for a technical point and the one for a measurement collection, must point to the same command. Only the parameter construction differs between them. The three library entries accept null or empty provider collections, and the command should not care which entry name it arrived through.

A few points still need checking. I need to confirm that the report commands accept the parameter objects built by CommandParametersFactory for code tables and COGO results. The shift/rotate/scale command should accept CogoShiftRotateScaleWizardParameters, including the case where the entity list is null. If the old command names were used anywhere else, such as shortcuts, ribbon definitions or scripts, those references need the same correction, and I should search for them.

A test should pin down that every menu item these factories produce carries a command name that resolves to a registered command. It should also check that the command accepts the accompanying parameter type. Where a registry is not available in tests, a simpler check would assert the expected command name for each factory method, with a separate check that the menu item ids did not change. A broader test that enumerates all context-menu factories and fails on any unresolved name would catch this class of mismatch in the future.